The pair class LabelTranslator edits has unreadable names: the class is `ff`, its second entry is `ncx`, and its choice is `dyu` of enum type `ll`. Readers of MainForm and LabelTranslator cannot tell what they handle. Give these descriptive names without changing behaviour.

Today the class `ff` holds two ChangeEntry values, `First` and `ncx`, plus a settable `dyu` of type `ll`. Its doc comments already explain each part: `ncx` is the entry whose path the choice is kept for, and `dyu` is the choice, where 0 keeps the default. The names just don't say this. I'll rename the class to EntryPair, the second entry to Second, and the enum to PairChoice, matching what those comments describe. The choice property becomes Choice. The constructor parameter can stay `ncx`, since the assignment to `this.Second` makes its role clear. This is only a rename, so nothing about construction, the getters or the settable choice changes.

Every use has to follow. MainForm.ShowOverridesDialog builds the list and reads `Choice` and `Second.NativeFullPath`. LabelTranslator takes the list and binds its combo box to `Choice`. ApplyOverrides and AppSettings.SearchAgain use PairChoice in their dictionary signatures. The holder types become ResultHolder.Result with Groups and Pairs. Other unused files probably still need a search for leftover references. There is nothing new to test beyond a clean build, plus checking that an unchanged combo box still gives every value 0.